The window helper methods in this class (redraw freeze and thaw, system menu style, drop shadow, form dragging) pass bare Win32 numbers such as 11, 274, 61458, -26 and 131072 to the API calls, and comments have to explain what each number means. This is hard to read and easy to get wrong, especially since 131072 stands for two unrelated flags in different places. I want these calls to read in terms of the Windows names they stand for, with exactly the same values sent and the same runtime behaviour as today.

Right now BeginPaint and EndPaint send message 11 with wParam 0 or 1. CallSystemMenu ORs 131072 and 524288 into the stored windowLong and writes the result to style index -16. The shadow helper reads and writes class long -26 and ORs in 131072. Both DragForm overloads release capture and send message 274 with wParam 61458. The comments exist mainly to translate these numbers: 11 is WM_SETREDRAW, 61458 is SC_MOVE (61456) plus HTCAPTION (2), and so on.

The trouble is that the numbers carry no meaning on their own. 131072 appears twice, once as WS_MINIMIZEBOX in a window style and once as CS_DROPSHADOW in a class style. The value is the same but the flags are unrelated, so a reader skimming the code could easily think one was copied from the other by mistake. I'll give each value its Windows name as a constant in this class: WM_SETREDRAW, WM_SYSCOMMAND, SC_MOVE, HTCAPTION, WS_MINIMIZEBOX, WS_SYSMENU, GCL_STYLE and CS_DROPSHADOW. Then I'll use those names at the call sites. The comments can drop the numeric explanations but keep the parts that still matter: the pairing requirement for redraw, the fact that windowLong is the base rather than the current style, and the class-wide effect of the shadow.

For the drag message I'll write SC_MOVE + HTCAPTION rather than one combined constant. That keeps the intent visible, and the sum must still come to 61458. GCL_STYLE has to be -26 and both shadow calls must use it. I'll leave the -16 style index in CallSystemMenu as it is for now, because the comment beside it already names it as the style index. Defining constants inside the class is better than pulling in a separate interop constants type. Nothing else in the project is being touched, and these helpers are their only users here. Whether WinAPI already defines some of these names still needs a look, to avoid duplicates.

The risk is purely in the values. The SendMessage overloads take int wParam in these calls, and some calls pass IntPtr.Zero as lParam while others pass 0. So the constants have to be int, to keep the same overloads resolving. A typo in any value would change behaviour silently, for example a wrong HTCAPTION would break dragging, and a wrong GCL_STYLE would overwrite some other class field.

A test should pin the constant values: WM_SETREDRAW 11, WM_SYSCOMMAND 274, SC_MOVE + HTCAPTION 61458, GCL_STYLE -26, WS_MINIMIZEBOX and CS_DROPSHADOW both 131072, and WS_SYSMENU 524288. Beyond that, a manual check should confirm that dragging, the drop shadow and the minimize/system menu still behave as before.